The face reader expects every log record it sends to end with an acknowledgement that names the record's logindex. Without that, it can keep resending records the driver has already handled. The driver should always close each record this way, whether or not it also sends an access decision for it. The reader tests also need updating: they currently treat the first "sendlog" reply as the end of a record. That no longer holds, so they could read the wrong reply or check results before the driver has finished with the record.

Today the `Registro` helper waits until the fake `leitor` has received any message whose `ret` is "sendlog" and a matching post has reached the platform. It then returns the first such reply. The door test does the same by hand: it counts `recebidas`, sends `EnviarPorta(0)`, and waits for a new "sendlog". Once a record can produce both an access reply and a closing acknowledgement, "first sendlog" stops marking the end of a record. The wait may end on the access reply before the acknowledgement arrives. Worse, when a record gets no access decision, the helper could return a reply that belongs to something else.

I'll make completion mean "a message carrying `logindex` equal to `leitor.LogIndex` has arrived". `LogIndex` is probably the index of the record just sent, so this ties the wait to that specific record's acknowledgement. For the returned answer, I'll gather the new "sendlog" replies and prefer the one with an `access` field, falling back to the first reply. Tests that assert on the access decision keep working, and records without a decision still return the acknowledgement. In the door test, matching on the current `LogIndex` already identifies the new record, so the `recebidas` counter is no longer needed there.

Whether only the acknowledgement carries `logindex`, or the access reply does too, still needs a look in the driver. If both carry it, the wait could end early. The tests should pin down that every record, including door events like `EnviarPorta(0)` that leave `acessoAtual.Resposta` null, gets an acknowledgement with its index. They should also check that access replies keep their content.